The truncation helper in Valsano.Utils breaks when the scaled value dd * n does not fit in a 32-bit integer. This happens with large inputs or a large number of decimal places. The result should truncate correctly across the full double range, matching what it already does for small values.

At present both branches compute dd2 by casting dd * n, plus or minus the 0.00000040 nudge, to int. The nudge is there to absorb binary error near integers. The cast is the problem. Once the product passes the int range, the result stops being a meaningful truncation and comes back as the wrong number. Math.Truncate gives the same toward-zero behaviour for in-range values and keeps the result as a double, so the nudge, the negative-path step down when dd2 > dd * n, and the 0.29*100 case all behave as they do now. I also update the comment, because it credits the cast with truncating toward zero.

I also need to check that dd2 is a double, or at least that nothing later in the method assumes it is an int. A test should cover a positive and a negative value whose dd * n falls outside the int range. It should also confirm that 0.29 with two places still gives 29, and that a small negative input still rounds toward minus infinity.